The start and end events of a PQ curve both carry the same waveform-record setup: VT primary voltage, VT secondary voltage and trigger cycle. Today each class declares these fields on its own, and the reader fills them in separately in each case. Each class also separately appends the VT and trigger-cycle lines to its supplementary text. Any change to these fields, to how they are read, or to how they are worded has to be made twice and can drift apart. I want one shared definition, filled and shown identically for both events, with no change to what users see.

Right now StuffEvent64PQCurveStart and StuffEvent64PQCurveEnd both derive from StuffEvent64PQCurve. Each declares VPrimary, VSecondary and CycleIndex with the same doc comments. Each overrides GetSupple the same way, concatenating base.GetSupple() with a protected static helper GetRecording on the base class. The reader builds each event in its own switch arm, and both arms read columns 7, 8 and 9 into those properties, with GetUShort for the voltages and GetInt32 for the cycle. The end arm also reads Magnitude and DurationMs from columns 10 and 11. The duplication in the classes is mirrored in the reader.

The root issue is that "has a waveform record setup" is a real shared concept, but nothing in the type hierarchy names it. GetRecording on the plain StuffEvent64PQCurve only works around that, and it sits on a class whose own instances (the KIND_* default arm that does new StuffEvent64PQCurve()) have no recording fields. I'll add an abstract intermediate class, StuffEvent64PQCurveRecorded, between StuffEvent64PQCurve and the two concrete events. It owns the three properties and a single GetSupple override that appends the "VT … V / … V" and "Trigger cycle …" lines after the base supplement. Then the static helper and both duplicate overrides go away, and Start and End keep only what differs: GetDesc, plus Magnitude and DurationMs on End. I considered keeping the static helper and just deduplicating the properties, but an abstract base gives the reader one type to test against, which the helper can't.

In the reader, the start arm becomes a bare new StuffEvent64PQCurveStart(), and the end arm sets only Magnitude and DurationMs. After the common fields are assigned (Signal, Function, FetchedIndex), an `as StuffEvent64PQCurveRecorded` check fills VPrimary, VSecondary and CycleIndex from the same columns 7, 8 and 9 with the same getters. A plain curve event or a Dip3Phase event fails the cast and is left alone, so those kinds must not get these columns read. Any future recorded kind then gets the fields by inheriting the abstract class. The order of the supplementary lines stays base first, then VT, then trigger cycle, and the format strings stay as they are. So the output text should not change. Since GetRecording is removed now, anything that called it would break. Probably nothing does, but I'll search for other uses of GetRecording or of these properties on the concrete types to be sure.

Tests should pin down behaviour, not structure. For a start row and an end row, VPrimary, VSecondary and CycleIndex should equal columns 7–9. The end event should also keep Magnitude and DurationMs from columns 10–11. GetSupple on each should yield the base lines followed by exactly the VT line and the trigger-cycle line, formatted with 0.0 scaling. A plain curve event and a Dip3Phase event should have no recording lines, and building them should not touch columns 7–9.